The contact reader in OLKFileReader is hard to follow because many of its locals have names that say nothing. Examples are a9, nam, num, num1, n, num2, i2, _arrArr2, an exception variable called foo, and a contact table called olk14Message. Anyone checking the byte-level parsing has to work out each value's meaning from context, and that is where offset mistakes creep in. The locals should carry names that describe what they hold, such as the total data size, the parent and item ids, and the category ids. Parsed output and log text must not change.

The record parser first reads a record count. It then skips two bytes and reads a big-endian 4-byte value into a9, skips six more bytes, and walks the descriptors. The comment above that read calls it the "type of file/header". I read it as the total size of the data area, and I name it totalDataSize to match. A sibling reader stores the same field and currently calls it _iIndex, which points the same way. I leave the existing comment as it is in this pass. I also leave its "Increses" typo alone.

Inside the data loop, the UTF-16 branch decodes into nam, so I rename it strText. Type 3 reads an Int32 into num, and when the identifier is 1 it byte-swaps that into num1 and stores it under the "Parent ID" column. Those become intParentId and uiParentId. Type 32 does the same with n and num2 for "Message ID" when the identifier is 0. I had considered parent/message names for these. Since this is a contact reader, intItemId and uiItemId read more naturally, and the column name still carries the "Message ID" wording. The read order and the ReverseBytes calls stay exactly as they are. The loop comment warns that every branch has to consume exactly its record's bytes, so this pass must not touch any read call or position adjustment.

The category branch divides arecord.Size by 4 into a byte named i2 and fills _arrArr2 with byte-swapped ids. I rename these noOfCategoryIDs and arrCategoryIDs and pass them to readCategoriesForDataTable. The loop counter i1 stays. I keep the byte type for the count because changing it would alter behaviour, and this pass only renames. Another reader documents that the cast wraps once the size reaches 1024 or more. That needs its own separate look; I am not treating it as intended here.

In readAllContact, olk14Message holds the DataTable returned by readOlk14Contact for each file. It is then handed to readDataTableForContact and set to null after each contact. The old name suggests a message, but it is a contact table, so it becomes dtContact. The four nested catch blocks all name their exception foo. I rename each one to ex, which is the usual convention. The nesting makes that safe because the blocks are siblings at different levels and no two are in scope together. The logged strings that name the directory level, such as f_ThousandLevelDir and f_TrillionLevelDir, keep their exact text. Only the variable inside the concatenation changes.

I want the sibling readers to read the same way, so I am doing matching renames there as well. In the message reader that means _iIndex and m_aryBytes, in the folder code the loop's f and a, and the category _bytes/_intCount pair in the other reader. The new category names deliberately echo noOfCategoryIDs and arrCategoryIDs. Every rename is local to its method. Still, I should search each method body for any later use of the old names, especially a9 and olk14Message, so that nothing is left referring to a name that no longer exists. The compiler will flag a miss, which makes this mostly mechanical.

No behaviour should change, so the useful test is a regression check. I would parse a known contact file and compare the resulting DataTable, column by column and value by value, against the output from before the rename. The check should cover the Parent ID and Message ID strings, the decoded UTF-16 text and the category column. It should also confirm that ContactFilePath is set and that the progress count passed to the reader callback is unchanged. For the error paths, I would check that a failing file still produces the same two log lines, the message and then the stack trace, and that the loop moves on to the next file.